Device discovery in the UI controller is not told which network address to use. The application setting for the discovery address is available, but it never reaches the discovery setup. Users need discovery to follow that configured address, so that it finds devices where they expect them.

The initializer that builds the discovery settings takes its values from SettingsManager by KnownProperties name. It reads SerialDataBits, SerialStopBits and SerialParity, casts each to its enum, and passes in the baud rates gathered earlier. It does not read the discovery address, so whatever consumes the object never gets the user's configured address.

To keep the same pattern, I read KnownProperties.DiscoveryAddress, cast it to string, run it through System.Net.IPAddress.Parse, and put the result in a DiscoveryAddress property next to the serial settings. Parsing here gives the consumer a typed IPAddress rather than a raw string. The catch is that a null, empty or malformed stored value makes Parse throw during startup. The setting's default and the settings popup's validation still need a look to make sure the stored value is always a valid address. The settings object also needs the DiscoveryAddress property. A test should check that a configured address comes back as the matching IPAddress.